Importing Excel sheets goes wrong in ordinary cases. When the header row starts in the second column, every value lands one column left of its header. A formula cell that yields text makes the import fail. With no header, a first row that holds a number or has an empty gap breaks the import. Exporting a JSON list in which one field is null also fails to produce a usable sheet. Users import and export real workbooks this way, so these cases should give correct values for both .xls and .xlsx. Each should be covered by a test.

The reader builds its columns from the header row's FirstCellNum up to LastCellNum, but it writes each value into dataRow[j] by absolute cell index. A header that starts at column 1 therefore shifts every value one column left. A data cell left of the header, such as a note in column 0, lands in a real column. Formula cells are always read through NumericCellValue, which throws when the cached result is text. With haveHeader false, the loop still reads headerRow.GetCell(i).StringCellValue. That fails on a missing cell or a numeric one, even though the name is never used.

I am keeping the column layout anchored at FirstCellNum. Starting every sheet at column 0 would give header-less sheets columns they never had. Instead I write to j minus FirstCellNum and skip cells whose index is below the header's first cell; that check also covers empty rows, whose FirstCellNum is -1. Formula cells use StringCellValue when CachedFormulaResultType is String and fall back to the numeric value otherwise. The header name is read only when there is a header, and generated names stay "f" plus the absolute index.

The reader at around line 197 likely mirrors this one and still needs a look for the same faults. The test runs against both HSSF and XSSF, so the .xls path has to behave the same. The null-value export probably fails in the code that turns each JSON value into a cell. That spot needs checking so a null becomes an empty cell.

The import test builds the sheet in both formats and evaluates the formulas so a cached result exists. The header sits in columns 1 and 2, with a note in column 0 and the formula "L"&"1" under 线别. The first row must read 2026-03-01 and L1. For the no-header case I use row 2, which holds 5, a gap and x. Its third result row must give "5||x" across f1, f2 and f3. The export test posts a list whose middle value is null. Cells 0 and 2 of the first data row must still read L1 and 5.